The SAP-status check uses the file id where the SAP lookups expect the company row's Id. As a result, companies with both an SAP registration number and date filled in can be misreported. The check should look up the company's actual record so the result is correct.

Right now the method calls Desc.SAPRegistrationNo and Desc.SAPRegistrationDate with AppLib.AppData.Id_File. Those Desc methods filter on COMPANY.Id, so the lookup matches the company only if the file id happens to equal the company's row Id. Otherwise it finds no row or the wrong one. The result is probably an empty number or MinValue date, so ret stays false for a company that is really SAP-registered. GetId() already returns the company row Id in this class, so I pass that to both calls. I don't want to convert Id_File to a company Id inline.

The rule stays the same: both the number must be non-empty and the date must differ from DateTime.MinValue. I also update the comment so it names the right key. GetId() is now called twice. That is fine if it is cheap and has no side effects, but I still need to confirm that. A test should use a company whose row Id differs from Id_File and has both fields set, and expect true. It should also cover the cases where either field is missing, and expect false.